The update-URL parsing code stores the split response in a local called `ladyResponse`. The name says nothing about what the array holds, so it is hard to read. Give it a descriptive name so the code says what it does. Behaviour must not change.

The update check takes the server response in `fileUpdateUri`. If it is empty, it throws `QuatrixUpdateException` with `EMPTY_RESPONSE`. Otherwise it splits the string on double quotes, braces and newlines, dropping empty entries, into an array named `ladyResponse`. The loop looks for a token that matches "url" ignoring case and takes the token two positions later. The bound check `(i + 2) < length` keeps that index inside the array. It then looks for the last '/' in that value. The problem is only the unclear name. A reader cannot tell that the array holds the pieces of the response. The same naming cleanup is probably going on in other parts of the project.

I am renaming the local to `responseParts` and leaving the split characters, the case-insensitive compare and the bound check untouched. The name is local to this method, so nothing outside needs updating, and the compiler will catch any use I miss. I am not switching to a real JSON parser here, because that would change behaviour and goes beyond a rename. A test should confirm that a response with a url field still produces the same extracted value. It should also confirm that an empty response still throws.